When a plate award is a health award, the player receives nothing. Only coins and the three tools are credited today, so the hearts promised by the plate silently vanish. Health awards should add the awarded number of hearts to the player's current total, like the other award types do.

ProcessAward in PlateCanvasManager switches on AwardType. It credits coins and the three tools, and maps AwardType.all to MagicCap via M_GameData.AddTool. Everything else, AwardType.health included, falls into the empty default, and the doc comment says so outright. That is why a health award is lost. There is no AddTool-style helper for hearts that I would reuse here. The natural fix is a health case that reads M_GameData.getHeart(), adds num and writes the result back with setHeart. I also need to update the summary comment so it no longer says health grants nothing.

For edge cases, I should check whether setHeart clamps to a maximum heart count or fires UI refreshes. If it does not, the total could exceed the cap. If the player has unlimited health active, adding hearts should still be harmless. A test should pin down that a health award of n raises getHeart() by exactly n. It should also confirm that the coin and tool branches are unchanged and that unknown types still grant nothing.